When validation fails in the report options dialogs, pressing OK still sends the form into its close sequence. Only the Closing handler's check of m_bIsValid keeps it open. The dialog should end with an OK result only after every check passes and the options have been stored. It should never start to close on invalid input.

Right now button_Ok carries DialogResult.OK from the designer. Every click therefore starts a close after button_Ok_Click returns, even when a check fails and the handler returns early. The Closing handler has to read m_bIsValid and cancel that close. So keeping the dialog open depends on every failing path remembering to clear the flag. The doc comment on the handler describes exactly this arrangement.

I'll drop the designer assignment and instead set this.DialogResult = DialogResult.OK as the last statement of the handler. That runs after the m_reportOptions sort fields are filled, so the early returns never reach it. I'm keeping the Closing handler and m_bIsValid because other closes may still pass through it. Leaving the button property in place and only tightening the flag logic would keep the fragile close-then-cancel pattern, so I'm not doing that. The same change is needed in the sibling dialogs, and the comments that describe the old behaviour need rewording.

A test should check that an invalid entry leaves DialogResult unset and the form open, and that valid input returns OK with the options populated.